The test harness lets a scripted "press" call any game handler directly, even when the button on screen is greyed out or covered. So tests can pass on flows a real player could never trigger. For example, a player could not upgrade a bow with 0 of 3 pieces, and could not claim a mission reward twice. Presses should behave like real taps: a press on an unavailable button reports that it can't be tapped and changes no game state.

Right now "press UIManager.PressedUpgraBowBowStore" just invokes the method, whatever state the upgrade button's GameObject is in. The play scaffolding builds the UI objects but attaches no real Button with an onClick, so nothing ties a handler to the object it sits on. I want every tappable handler registered with its Button, its target, its argument and any cover image the game turns on over it. The harness can then refuse a press when the button is greyed out, hidden or covered. The rejection message names the field, for example "can't tap upgradeBtnBowStore: greyed out". The game decides availability through its own fields, such as upgradeBtnBowStore and the watch-ads icons, so I map those fields to their methods. The alternative is duplicating each handler's preconditions in the harness, and that copy would drift from the game.

Some existing tests break under this. The thousand-point reward test currently claims without enough progress, so it now has to seed the Day arrays first. The blacklist refresh flow has to follow the order a real player can tap. The lose-panel banner test probably depends on a tap that is no longer reachable. The new test covers both failure cases. The bow upgrade at "0/3" must leave BowLevel and BowUnlocked untouched. The second claim of mission 4 must be rejected as covered, with Gold staying at 30 and progress at "20/1000".